The Android app's screens are missing two things. Their view models are never told when a screen comes to the front or leaves it, so they cannot refresh or stop work at the right moment. Screens also have no simple way to fill a view's text from the view model's language files. The shared base activity should cover every screen, not just the map screens, and provide both.

Today BaseActivity only ensures the MvvmCross setup is initialized before base.OnCreate takes the view model, and it resolves the logger lazily. Its summary still describes it as the base for the map screens. New screens (login, available routes, stop, add-or-edit stop, synchronization, finish) will all derive from it. Each needs its view model, a BaseViewModel, to hear OnMadeVisible and OnMadeInvisible. Many of them also set button and label texts from TextSource or BaseTextSource. Putting both in the base class saves every screen from repeating them.

The notification belongs in OnResume and OnPause, not OnStart and OnStop, because a screen can be partly covered and still be started. I call OnMadeVisible after base.OnResume and OnMadeInvisible before base.OnPause, so the view model only sees a fully live activity. I use a null-conditional call because ViewModel may be unset. The other activity base class and BaseFragment need the same pair so fragments and that activity behave alike. SetText is a thin FindViewById<TextView> wrapper. A missing id probably throws a null reference, so that needs a look. A test should check that resuming calls OnMadeVisible and pausing calls OnMadeInvisible, each exactly once.